Project team member photos do not work reliably when the site runs on a host whose file system does not take the paths Server.MapPath returns as they are. The upload cannot be saved to the photo folder, removing a photo fails, and the check that only allows deletes inside the project-team photo folder can reject a valid file. Upload, replace and delete of member photos should work on that kind of host as they do on Windows, and the same fix should cover the contact miscellaneous and project award images.

Today every file operation in ProjectTeamDetailView passes the result of Server.MapPath straight to System.IO. That covers building newFileName and checking and deleting an older photo, the fileUploaddocument.SaveAs call, the FileInfo built from hdn_imgpath.Value in the delete handler, and the FileInfo built from fp_GetImagePth. The virtual paths are written with backslashes, such as "~\AOPhotos\ProjectTeam\" plus the member id and extension. On a host whose file system expects a different form, the mapped path probably does not point at the real file. Exists then reports false, the delete is skipped, and SaveAs writes somewhere unexpected or throws.

The project already has a helper, TimeLockRegLic.ff_LocalPath, that turns a mapped path into one the local file system accepts. The other pages that handle images, Contact_Miscellaneous and ProjectAwardDetailView, are moving to it too, so I will wrap each Server.MapPath result in this file the same way. I could normalise the virtual path strings myself, but that would spread a second way of doing the same thing across several pages. Only the file-system side changes. hdn_imgpath.Value and ImgMember.ImageUrl keep their "..\AOPhotos\ProjectTeam\" form, because they are URLs for the browser and are stored as they are. The delete handler still maps that stored value and then converts it.

fp_IsInPhotoFolder needs more than the wrapper. It adds a trailing separator to each base folder so that a sibling folder whose name merely starts with "ProjectTeam" does not match. That separator is a hard-coded "\". Once the paths come back in the local form, GetFullPath on the target would use the platform separator, the root would end in "\", and StartsWith would never match, so every delete would be refused. I will trim and append System.IO.Path.DirectorySeparatorChar instead, and convert both base folders, "~\AOPhotos\ProjectTeam" and "..\AOPhotos\ProjectTeam", through the helper so both sides of the comparison are in the same form. If this page creates the photo folder somewhere, that call still needs a look so it is converted the same way.

A test should cover the full cycle on the non-Windows host. Upload a photo for a member and check that it lands in the ProjectTeam folder as "<member id><ext>". Upload again with the same extension and check that the file is replaced. Then run the delete and check that the file is gone and the stored path is cleared. fp_IsInPhotoFolder should accept a file inside the folder and reject a file in a sibling folder with a similar prefix. The same checks should pass on Windows, to confirm that behaviour there is unchanged.